The health monitor engine no longer builds: the alarm severity type and the other message types it uses now live in the Lantarel.C6.Messages namespace, not Lantarel.C6.Messages.F40. The engine needs to compile against the current messages library again. The delayed-alarm constructor's parameter names should also match what callers, probably including the new tests, use when passing arguments by name, so that those calls compile.

HMDelayedAlarm and several sibling files import Lantarel.C6.Messages.F40, which is where AlarmSeverityEnum used to be found. The messages library now exposes it under Lantarel.C6.Messages. I could add an alias or keep a shim namespace, but the fix that stays true is to point every import at the new namespace, in this file and in the other engine and installer files that carry the same using. The constructor currently takes alarmDescription, initialDelaySeconds, resetIntervalSeconds, category and alarmMsg. Callers that pass arguments by name expect nameForMessages, initialDelay, reRepeatDelay, source and alarmDesc, so I rename the parameters to match.

The renames are safe for positional callers. Each parameter still feeds the same property: nameForMessages goes to AlarmDescription, initialDelay to InitialDelaySeconds, reRepeatDelay to ResetIntervalSeconds, source to Category, and alarmDesc to AlarmMsg. AlarmMsg remains the one field Update may replace. The new names drop "Seconds", but the values are still seconds. I'll search for any named-argument call sites that still use the old names. Tests rely on the internals being visible, so a test should build the alarm with named arguments, check each property mapping, and confirm that AlarmConditionActiveStartTime starts at DateTime.MinValue.